Two test classes each carry their own private copy of the steps that take a player from the main menu to the blast main menu and collect the daily chips. The copies have drifted apart. One also enters as guest and confirms that the prompt closes, with a 6 second wait. The other does neither. I want one shared helper on the base test class that every test can use, so the flow behaves the same everywhere and changes happen in one place.

In this lotto test class, the private EnterBlastMainMenu first calls EnterAsGuest. It then sets the TK2D camera position, taps BlastPlayBtn and waits up to 10 seconds for the DailyRewardsPromptContent. After that it runs 2 seconds, taps CollectBtn, and asserts within 6 seconds that the prompt has closed. The copy in SocialAndPromoTests skips entering as guest and never waits for the prompt to close. As a result, the SocialAndPromoTests copy can probably go on while the prompt is still on screen.

I'm moving a single protected EnterBlastMainMenu onto the AppStartTests base class. It keeps the close check but waits 10 seconds, and I'm leaving EnterAsGuest out of it on purpose. SocialAndPromoTests already reaches the main menu another way, so folding guest entry into the helper would force one login path on every caller. Each caller here should instead call EnterAsGuest just before EnterBlastMainMenu. That covers EnterBeachRoom and TheBonusSpinPaysItsWedgeAndTheRoomsHelpShowsThePaytableOfEachBet. After the move, both private copies go away. I should check that no other caller in this class relied on the old helper entering as guest. I should also check that the SocialAndPromoTests tests still pass now that they wait for the prompt to close. The test that matters is the existing suites reaching the blast main menu with the prompt gone, followed by the carousel and the prize wheel still appearing.